The evening appointment screen has no working save. Staff fill in the patient, the chosen tests or consultations, the package, care-of, discount and payment, but nothing is written, no track number comes back and no money receipt prints. Evening registrations need to be stored the way the day screen stores them. A new patient should be created when none was picked. The registration, its payment and every job row should be recorded against the new track number, and the receipt should print. Until then, evening patients cannot be billed or tracked.

Today the evening form has validation (NotValidData), an InsertB2B helper and the grids and fields for a registration, but no routine that persists it. So I need a save routine that fits the rest of the form. ButtonAddNew is disabled while it runs and re-enabled on every exit path: a failed validation, a "No" to the confirmation, an empty track number, and the end of the routine after success or an exception. That way a double click cannot create two registrations.

The header work belongs on the server. A stored procedure, InsertRegistrationEvening, creates the patient when existingPatientid is empty, writes RegistrationEvening and its payment, and returns the new track number. I call it through OleDb with positional "?" parameters and read the single returned value with da.Fill into a "TrackNumber" table. I prefer this to inline INSERTs like the ones in InsertB2B because the patient id and track number are generated server-side, and the job rows need that number. The parameter order must match the procedure exactly. There are 39 values, including BirthDateLocal, the combined delivery date and time, the payment type fields and AdmissionTrack, so the procedure signature still needs a look against this list. If no track number comes back, I show "Registration is not saved." and stop.

Some values are derived before the call. The package combo text is split on "#": the first part is the service setup code, and the second part, with "Charge:" stripped, is the package charge. This assumes every package entry carries a "#", and I should confirm how the combo is filled. If the care-of's CAREOF_STATUS is "Special", every grid discount and payment is zeroed, along with the discount and received totals. The birth date is worked back from the server's getdate(), not the client clock, by subtracting the year, month and day combos. TrackAge is the same age zero-padded as 3+2+2 digits. The received amount sent is Math.Min of received and total bill, so overpayment is never recorded. Care-of and marketing codes are sent only when their combos are visible.

After the header, I open Conn and insert one RegistrationItemsEvening row per DataGridView2 row. JobType becomes "T" for Test and "C" otherwise. SampleCollection and ReportGeneration start at '0', and the appointment date is taken as a date only. These inserts are not in one transaction with the procedure. If one fails midway, the registration exists with only some of its items, and the catch just shows the message and closes the connection, so I should flag that to keep an eye on. Then come SaveServiceTypePayment and, when CheckBoxB2B is checked, InsertB2B.

Afterwards I add the name to AutoCompletePatient and put the track number in both track boxes. Then I clear the form, optionally run PrintTrackRecord, and print the money receipt. I reset the room number, date, default doctor code and payment fields. The form closes when AdmissionTrack is set and UserAccessFrom is "I". The day single-page form now calls PrintMoneyReceipt instead of PrintMoneyReceiptLocal. I keep the local variant here, but I need to check that PrintMoneyReceiptLocal exists and is reachable from this form. TextBoxRoomNumber is read for the receipt after ClearAll, so this form's ClearAll must not clear it.

A test should pin down several things. A new patient yields a track number and as many item rows as the grid holds. A Special care-of saves zero discount and payment. A received amount above the bill is capped. The stored age string and birth date follow the combos. An empty return from the procedure leaves nothing saved and the button enabled again.